When the drawn map tile cannot legally go anywhere on the board, the place-tile screen still offers the controls for stepping through locations and rotating the tile, even though there is nothing to step through. The player should see a clear "no valid locations" message, no auto-place option and no location controls, only the Done button. Pressing Done should end tile placement without putting the tile on the map and move the turn on to drawing event cards. Today this case can leave the player facing controls that do nothing, with no obvious way forward.

Right now, when the place-tile phase starts, the menu code enables `btn_done` on the `place_tile` item. The next, prev and rotate controls hang directly off `btn_done`, which is why the existing test taps them by the paths `"place_tile", "btn_done", "next"` and so on. Nothing hides them when `Player.PlaceTileView.ValidLocations` is empty, so they show up even when there is no location to cycle or rotate on. The code that follows already branches on `ValidLocations.Count > 0`, and that branch probably handles the title and the auto button. I'll confirm that while I'm in there.

I don't want to toggle next, prev and rotate one by one. I'll group them under a single `locations` child of `btn_done` and set its `visible` from `ValidLocations.Count > 0` at the point where `btn_done` is enabled. That is one line in the menu code, and any location control added later picks up the same rule. It does mean the menu definition has to gain that container, so I need to check it. It also means the existing placement test has to tap next, prev and rotate through the new `locations` path.

The new test needs a board where nothing fits. I'll take the hospital tile data from the map deck, which is probably a dead-end building, and place one on each of the four sides of the origin square, using the first valid rotation for each side. That should leave no road for the drawn tile to join. The test then checks four things: `ValidLocations` is empty, the title reads `XnaGame.Text["no-valid-locations"]`, `btn_auto` is hidden, and `locations` is hidden.

After tapping Done, the test waits for `card_hud`. It then asserts that the first player's phase is `Phase.DrawEventCards`, that `place_tile` is no longer shown, and that `PlacedTiles.Count` is 5. That count is presumably the starting square plus the four hospitals, so it also proves Done did not place the unplaceable tile anywhere.